Several OPC UA codec paths misbehave. Comparing an opaque NodeId with a NodeId of another form throws instead of returning false. An ExpandedNodeId that carries a server index or namespace URI does not read back correctly. An ExpandedNodeId with the namespace-index flag (0x20) is decoded wrongly. A RequestHeader decodes AuditEntryId as a number, so every field after it is misaligned. I want all of these to round-trip cleanly and leave the reader at the right position, with unit tests that pin each case down.

NodeId.Equals calls SequenceEqual on other.Opaque whenever this side has an Opaque array, and it does not check whether the other side has one. An opaque id compared against NodeId.Null therefore probably throws instead of returning false. I will guard that null in Equals. The test reads an opaque id off the wire, compares it with NodeId.Null using == one way and Equals the other, and expects false each time.

ExpandedNodeId.WriteTo appends ServerIndex and NsUri after the NodeId bytes but never sets bit 0x40 or bit 0x80 in the encoding byte. ReadFrom then never knows those fields are there. I will set both bits on the first byte of the NodeId buffer before it goes out. NodeId.ReadFrom currently masks with 0x3F, so a 0x20 namespace-index flag gets treated as part of the form selector. Narrowing the mask to 0x1F leaves that bit to ExpandedNodeId. One test writes an id with server index 3 and a URI, then checks Node, ServerIndex and NsUri on the way back. A second test decodes the raw bytes 0x20, 85, 3, 0 and expects NsIndex 3 with NsValid true.

RequestHeader.Read pulls a UInt32 into ServiceLevel where the spec places AuditEntryId, which is a String. I will read and discard that string instead. The same reader is used by the default dispatch case, which now passes RespondUnsupported the handle from the header, so I should check that caller too. The ExpandedNodeId round-trip test and the RequestHeader test write the sentinel 0xABCD after the structure and assert it reads back. That confirms the reader stopped at the right byte, which is the misalignment this bug causes.